In ClockInManager, the banner-name code calls every ClockInName "value". That name says nothing about what the object is, and it looks like the implicit "value" of a C# property setter. Both the loop that fills nameList with generated applicant names and AddClockInName, which adds the player's own entry, should use a name that says the object is one entry in the name list. Behaviour must not change. This is part of a wider cleanup of vague local names in the clock-in feature.

The generator loop fills nameList. It runs count times, where count is the applicants number clamped between 0 and MAX_NAME_COUNT. Each pass builds a ClockInName with a random surname from SURNAMES plus "**", an Enroll or SClockIn stage depending on isEnroll, and a random hour:minute between SECTION_START_HOUR and SECTION_END_HOUR. AddClockInName takes the player's own ClockInName and returns early on null. It then maps the button states EnrollSucc and clockInSucc to the banner stages Enroll and SClockIn and appends the entry. Both places call the object "value". In a class that also has properties, that reads like a setter's implicit parameter and hides what the object is: one row of the banner name list.

I'm renaming the local and the parameter to "entry" in both places and nothing else. I'm keeping the ClockInName type and the clockInname field as they are, even though the casing is odd. Renaming a field would reach into serialization and other callers, and that is outside a readability pass. The rename touches a parameter name, so any caller that passes it as a named argument (value:) would break. That is unlikely, but I should search for it. The rest of the cleanup, such as the slot arrays and the ad JSON in ClockInUI and the weights list in BarrageItem, goes in alongside and is just as mechanical.

No new test is needed because behaviour is unchanged. The checks are that it compiles, that null is still ignored, that the stage mapping still applies, and that the generated count still respects the clamp.